Several test classes (the management screens, the main window, the utilities, the work calendar and probably others) each carry their own identical private copy of the helper that walks the main window's MenuStrip and finds a ToolStripMenuItem by name. Four copies of the same recursive search drift apart easily and clutter every test file. There should be one shared way to find a menu entry of the main window, living next to the other screen-driving helpers, and every test class should use it. Test behaviour must stay exactly the same.

Today each test class, including the management screens' GestionTests, PrincipalTests, UtilidadesTests and CalendarioTests, declares a static Menu(frmPrincipal, string). The body is the same in every copy. A local function Todos flattens a ToolStripItemCollection. It keeps only ToolStripMenuItem entries and recurses into each item's DropDownItems. It runs on the Items of the single MenuStrip among the main window's Controls, and then takes the single item whose Name matches. The tests only ever call PerformClick or read Enabled on the result.

There is no bug here. The problem is duplication. The static Pantallas class already holds the other screen helpers every test leans on: Arrancar, Ejecutar, Entrar, Control<T> and the Mensajes list. A menu lookup on the main window is the same kind of helper. It belongs in Pantallas as a public static Menu with the same signature and the same body. Each private copy then goes away, and every call becomes Pantallas.Menu(frmPrincipal, name).

I could instead have each test class inherit a small base class that holds Menu. The rest of the suite does not work that way, though. Pantallas is already called by its qualified name everywhere, as in Pantallas.Control<TextBoxBase>(frmPrincipal, "objCaducados"). So a base class would bring in a second pattern for no gain. I also keep the name Menu and do not give it a new one. Call sites then read almost as before, and the rename is purely mechanical.

The body stays the same, so its edge cases stay the same. Single on the MenuStrip still throws if the main window ever has none, or has more than one. Single on the name still throws on a missing name or a duplicate one. That strictness is useful in tests, because a renamed menu fails loudly. Separators and other non-menu items are still skipped by OfType, and the recursion still reaches nested submenus such as mnuTablas and mnuGestionUsuarios. One thing needs a look: the call runs inside the lambdas passed to Pantallas.Ejecutar and also directly in asserts. A static helper with no state behaves the same in both places, just as the private copies did. I should also check that no test class keeps a member called Menu that would clash with or hide the shared one. Each file still uses the System.Linq and System.Windows.Forms usings for its other helpers, so those usings stay.

Call sites change in every file that had a copy. In this file they are the users, tasks, resources, applications, fixed entries and notices screens, the password change, the session log out and log in, and the loop over dicMenus. The same goes for the other test files, including helpers like Reentrar in UtilidadesTests, which logs out and back in through the menu. Other test files that carry the same private helper probably need the same edit. Pantallas itself gains the method, presumably beside Control<T>. Local helpers that really are per-file, such as C, Clic, Texto and Mes, stay where they are.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing suite still compiles without any private Menu. The same assertions must still pass: menus are disabled after mnuCerrarSesion and enabled after logging in, every screen opens from its menu key, and mnuSalir disposes the main window. If any file still needed its own copy, or resolved a different Menu, the build or those asserts would show it.